Play-same-as gives wrong results when the source speaker is in standby. The service is supposed to power the source on and then copy its input, preset and volume to the other speaker, but the copy is read before power-on has finished. The caller also cannot tell when the operation is done. Separately, diagnosing a speaker that does not answer never finishes: the ended callback never fires, and the problem count may be off. Both operations should complete reliably and report their real outcome, so the UI and tests can wait on them.

In ImmitationService, PlaySameAs is a void method. It calls EnsurePoweredOn and SendPatterns, which are both async void. So EnsurePoweredOn starts powering the source on and returns at its first await. ConstructPatterns then reads the source's cached state, which still says standby and holds stale play info. SendPatterns also runs detached. The existing test only passes because it sets the living room to "on" beforehand and then polls status with WaitFor. I will make PlaySameAs return a Task and make both helpers async Task. Each step is awaited in order, so patterns are built from the refreshed state. The view that calls it also has to await it.

Once the calls are awaited, a failed refresh matters. If GetItemAsync returns null, it would wipe the item that later code reads, so I keep the previous item in that case. SendPatterns currently refreshes using to.Item.ID. I will use to.ID instead, because the item's ID can be null when the speaker's network status has not been read.

The diagnostics path has a matching problem. Diagnose builds a MusicCastDevice without an ID, and ID comes only from NetworkStatus.network_name, so a device that never answers has no ID at all. I will let MusicCastDevice keep an assigned ID as a fallback and give Diagnose's device the id it is passed. The completion problem is that doneCallback is skipped in three places: when power-on fails, when the web-service reply is null, and when that check throws. The end of Diagnose, and probably endedCallback with it, therefore never runs for a silent speaker. I will invoke doneCallback on each of those paths and update the comment that documents the old behaviour. The timed checks run concurrently and each can increment ProblemCount, so I will lock around the increment to avoid lost counts.

For the tests, the play-same-as test should put the source in standby after recalling its preset. It should await PlaySameAs directly instead of polling, then assert three things: the status contains "Send to Kitchen", both speakers are on, and the kitchen received exactly power on, input net_radio, volume 5 and preset 3, in that order. A new test should diagnose the Bedroom speaker, which does not answer. It waits for the ended callback with a timeout and checks that ProblemCount is 5, that the diagnosis includes "Could Not Power On", and that progress reads "Communication Completion: 0%".